Picking up the phone in Sam's room (SamsRoomPhone) or in Dad's office (DadsOfficephone) makes no sound. Picking up the kitchen phone (Phone_kitchen) does play its audio. The two phones should behave the same way. Frobbing either one should start that phone's audio source, and putting the phone back should stop it. Right now these two phones feel broken next to the kitchen one, and any narrative audio tied to them is never heard. The stray Serialization import at the top of the sound graph can also go if nothing uses it.

The sound graph already has `Relay_Stop_5`, which stops the Play AudioSource node for Dad's office phone. By the comments, the kitchen phone has a working frob-to-play path through node 510. The two other phones have no such path. Nothing runs when SamsRoomPhone (`local_0`) or DadsOfficephone (`local_3`) is frobbed. Node 2 has no stop relay either, so even a put-back handler for Sam's phone would have nothing to call.

I'll add five relays. `Relay_OnFrob_1` forwards to `Relay_Play_2`, and `Relay_OnFrob_4` forwards to `Relay_Play_5`. `Relay_Stop_2` gives Sam's phone the same stop entry that `Relay_Stop_5` already gives Dad's. Each play and stop relay follows the style the rest of the file uses:
- check `CheckDebugBreak` with the node's GUID and label;
- count against `relayCallCount` versus `MaxRelayCallCount`;
- log the "Possible infinite loop" warning when that limit is hit.

Play and Stop on node 2 are two inputs of one node. They therefore share the GUID and the "Play AudioSource" label. I'll keep the re-registration block inside each play and stop relay instead of trusting an earlier registration. When the phone object has changed, or events are not yet registered, it does three things:
- unhooks `Instance_OnFrob_1` or `Instance_OnFrob_4` from the previous object's `uScript_ObjectFrobbed`;
- adds that component to the current object if it is missing;
- hooks the handler again.

This keeps the frob subscription on whichever object the variable points to now. Changing the variable then doesn't leave a stale or duplicate handler. After that, the relay wraps the phone object in a one-element list and passes the array and the node's audio clip to `Play` or `Stop`. In `Relay_Play_5` the temporary list carries an unclear name, `local_12_..._previous`. It is only a local holding the target array, not a tracked previous value. Its name doesn't matter as long as it is distinct.

There are edge cases. If `local_0` or `local_3` is null, registration is skipped but a null still goes into the target array. I still need to check how `uScriptAct_PlayAudioSource` handles a null entry. The frob entry relays don't touch the relay counter; only the play and stop relays do. So a burst of frobs in one frame can hit the limit and log a warning instead of playing. That matches how the other nodes behave.

Several other pieces have to line up:
- `Instance_OnFrob_1` and `Instance_OnFrob_4` must exist and call the new entry relays.
- The `logic_uScriptAct_PlayAudioSource_*_2` and `*_5` fields must be declared.
- The put-back handlers must call `Relay_Stop_2` and `Relay_Stop_5`.
- An unregister pass, like the one other graphs have, should unhook these frob handlers.

Dropping `using UnityEngine.Serialization` needs a quick search first. If anything in the partial class still uses a `FormerlySerializedAs` attribute, the compile will fail.

A test should check each of these:
- Frobbing SamsRoomPhone starts node 2's source, and putting it back stops it.
- Frobbing DadsOfficephone starts node 5's source, and putting it back stops it.
- The kitchen phone is unaffected.
- Reassigning `local_0` to another object moves the single frob subscription, so one frob plays once.
- Going past `MaxRelayCallCount` logs the warning and does not play.